In the import/export wizard, pressing Next advances even when the current step fails validation, so users see the error and still move on with bad settings. Separately, if saving the mapping preferences to the chosen file fails, the exception is unhandled instead of being reported as an error. Both should behave gracefully.

OnNextButtonPressed calls ValidateStep, throws away its boolean result, and always returns true. Its doc comment even says it returns true in every case. ValidateStep already shows the errors to the user, so the only thing missing is letting the wizard know it must not advance. I want to return ValidateStep's result directly and correct the comment to say that. I'm leaving the reset of _justCreatedPage as it is, before validation, so later Layout events still refresh the wizard buttons whether or not validation passes. It still needs a look that ThemedWizardDialog really stays on the page when the handler returns false. A test should check that an invalid step keeps the wizard on its page and a valid one moves forward.

The save-mapping path calls SaveUserPreferenceMapping after the empty-mapping check that follows the file dialog. An I/O failure, such as a locked file or a denied path, would escape the handler. I'll wrap that call in a try/catch and pass the exception to Library.ShowError. That matches the error reporting already used there. Only that call needs guarding, since the empty-mapping check above it already returns early.